On the insurance needs screen, the critical illness cover page is not connected the way the life cover page is. It cannot reach the client through its controller, and its good-health, smoker and quote controls are not wired. The CI page should load, answer and quote just as the life page does.

Right now the CICCoverControl setter in Namespace Insurance only stores the CriticalIllness control in _objCICCoverControl. The comment I'm adding says the life control is handled differently: its controller and its option controls are set when the control is assigned. Because the CI setter does none of that, the CI page has no Controller to read the client through. The controller properties that handle the CI good-health, smoker and quote-button events stay unset, so those answers and quote clicks probably go nowhere. The fix is to copy the life setter's pattern. I set Controller = Me and assign optMoreHealth1/2, optMoreSmoking1/2 and ButtonQuote1/2 to the matching CI properties.

Doing the wiring in the setter, and not somewhat later, means it happens whenever the control is replaced. One edge case is a Nothing value: the setter would throw. That still needs a look against how the life setter copes with it. BindDataCommon in the partial class now loads both covers, with the CI values under the "CI" prefix. A test should open the screen with a client, answer the CI health and smoker questions, and check that the CI quote buttons run the integration that reads those keys.